When a supplier search matches nothing, the supplier list screen shows a blank list and gives no hint that there are no results. Users cannot tell an empty result from a screen that is still loading or broken. The screen should clearly show when a search returns no suppliers.

The view model's search loads SupplierList from App.Database.GetSuppliers using the search text. It then sets TotalSuppliers to the list's count, after the list so the number matches what is on screen. Nothing the view can bind to says whether the result is empty. The page probably has to compare a count in markup or use a converter, and the empty case likely just renders as a blank list. I want a boolean property that raises PropertyChanged, matching the existing properties, and I set it from TotalSuppliers > 0 right after the count is set.

It starts as true so the empty-state message does not flash before the first load finishes. If GetSuppliers throws, the catch path leaves HasRecords at its previous value, and that deserves a look. The page XAML still needs the empty-state element bound to HasRecords, with the list visibility inverted. A test should run a search that matches nothing and one that matches something, and check that HasRecords flips each way and raises its change notification.